On the product export pages, ticking both "on sale" and "off sale" only lists and exports on-sale products. Selecting both should cover products of both statuses, so one export can include the whole catalogue. Search text or SKU containing characters such as "+" or "%" also comes back wrong.

Today the product ID query always starts with a WHERE clause on p.Upselling, set to 1 or 0 from query.Upselling. Because Upselling is a plain boolean here, a query can only ask for one status. The export pages turn the two checkboxes into OnSale and UnSale, and when both are present OnSale wins, so off-sale products drop out. I want to change the condition only when query.OnSale and query.UnSale are both non-null. In that case I open the query with a neutral "WHERE 1 = 1" so that the later AND clauses still attach. I'm reusing those two fields as the signal rather than widening Upselling, because that would ripple into every caller. When only one is set, or neither, the query must stay exactly as it is now.

The pages have to match this. The grid paths should pass both values through when both are set. The export paths should no longer let OnSale silently win. The productName and sku getters decode a value that Request.QueryString has already decoded, which mangles "+" and "%", so they should return the raw value. A test should pin down that both flags return products of both statuses, that a single flag still filters, and that a SKU containing "+" comes back unchanged.